The load port code still posts transfer, association, reservation and access-mode events under the old message names (StartLoad, LoadComplete, StartUnLoad, UnLoadComplete, InformHoAvblOn/Off, InServices/OutServices, BindCarrier, ReserveCarrier, SwitchAutoMode/SwitchManualMode). The state machines now name their messages after the E87 transitions, as the E90 substrate code already does, so this class no longer lines up with them. Please bring the load port onto the new message names with the same behaviour, so it builds and each host or E84 request still drives the same transition.

Right now every public entry point on the load port class wraps a call to CheckToPostMessage on one of four state machines, using the old message names. The transfer machine gets StartLoad and LoadComplete for loads, StartUnLoad and UnLoadComplete for unloads, InformHoAvblOn and InformHoAvblOff for ready and blocked, and InServices or OutServices for service changes. The association machine gets BindCarrier, the reservation machine gets ReserveCarrier, and the access mode machine gets E87_AccessModeStateMachine.AccessModeStateMsg.SwitchAutoMode or SwitchManualMode. The substrate code in E90 is moving to message enums named after their transitions (SubstLocMsg.SubstMoveIn, SubstTransportMsg.MoveToLocInEqp and so on). The E87 machines probably follow the same scheme, so the old member names here no longer resolve.

The mapping is one to one, and I keep each caller's meaning. StartLoad becomes StartAcceptCarrier. LoadComplete becomes CarrierArrived. StartUnLoad becomes StartRemoveCarrier. UnLoadComplete becomes CarrierRemoved. InformHoAvblOn becomes In_TR, and InformHoAvblOff becomes InserviceGoTransferBlock. InServices and OutServices become ChangeServiceToIn and ChangeServiceToOut. For the access mode machine I post (int)AccessModeMsg.GoAuto or GoManual, which probably means the machine takes an int message now, not its nested enum. Both the association and reservation machines take a message called Bind. I could add aliases on the enums so the old names keep working, but that would keep two names for one transition. It would also break the move toward transition names seen in the E90 code, so I switch the call sites.

The control flow around each post stays the same. InformTransferReady still posts only when TransferState is IN_SERVICE. It still polls at most 10 times for TRANSFER_READY and returns true either way. InformCarrierArrived still sets IsPlaced even when the machine refuses the event. When isNeedTrigMsg is set, InformCarrierRemoved still posts the start-remove message only from READY_TO_UNLOAD, sleeps 100 ms, then posts CarrierRemoved to both the transfer and association machines. The handoff start and complete handlers keep their "TransferStateIn{0}" reason on refusal. I update the doc comments that name the messages so they match.

One case needs care. InformInternalCarrierArrived used to post LoadComplete, wait 100 ms, then post CarrierArrived, which were two different messages. Under the new names both posts are CarrierArrived. I still need to check what the transfer machine does with a second CarrierArrived: whether it is refused, ignored or fires a second transition. The result of those posts is discarded, so the method's return value does not depend on it. InformCarrierStartAccept and InformE84LoadStart now both post StartAcceptCarrier, as they both posted StartLoad before.

Some using directives in this file become unnecessary: FACore.Controllers, MIDEVO.Framework.Common.DBCore, MIDEVO.Framework.FA.Core.Domain and MIDEVO.Framework.FA.Core.MyFA. I drop them. Other callers of these enums need a look too: the new FALoadPortManager routes host requests into this class, and the E90 substrate class is already moving to the new names. Any remaining reference to the old members anywhere in the project has to move with them.

A test should pin down that each entry point drives the same state change as before. InformE84LoadStart followed by InformE84LoadComplete should move a ready port through the accept path. The unload pair should go through the remove path. InformTransferBlock and InformTransferReady should reach the blocked and TRANSFER_READY states. SetAccessMode with Auto and Manual should change the access state, and any other mode should return false. ChangeServiceStatus should toggle in and out of service. The bind call should move both the association and reservation machines. There should also be a case for InformInternalCarrierArrived on a port that is ready to load, checking the final state and that IsPlaced is true.